The two-star threshold check in the level menu manager is wrapped in nested, redundant float casts, so it is hard to read at a glance. I want the condition made plain while keeping exactly the same star display for every level.

Right now the second-star branch compares starsAcq against totalStar cast to float, divided by 1.5f, with the whole result cast to float again. The surrounding code toggles ButtonGraphicStar1, 2 and 3 on buttonRef[levelNum] depending on which threshold is met, and this clutter makes that threshold harder to compare with the neighbouring branches. Dividing by the float literal 1.5f already promotes totalStar to a float (assuming it is an int or float, which it probably is), so both casts add nothing.

I'll write it as starsAcq >= totalStar/1.5f and leave the comparison operator, the divisor and the branch body alone. The one case worth checking is if totalStar were declared as a double, because the inner cast would then change precision. I'll confirm its declaration first. A test should check that a level at exactly the two-thirds boundary, and one just below it, keep the same star graphics as before.